Deep-copying a file's namespace tree loses content. The plain code written directly inside a namespace is not carried over, and nested namespaces may not come through correctly either. A copied namespace should keep its raw code text and every nested namespace with that namespace's own name and code, as new objects independent of the source. Otherwise anything built on a clone silently misses parts of the file.

The general member cloner, NamespaceMember.CreateDeepClone, decides what to build by checking IClass, INestedNamespace, IDelegate and IEnumeration in turn. A member that matches none of them gives null. DirectNamespaceContent, which holds the raw text of a namespace, is none of those, so cloning a namespace drops it. I want DirectNamespaceContent to get its own static deep-clone method, with one more branch in the dispatcher that calls it. The method throws ArgumentNullException on null. It builds an unowned DirectNamespaceContent from the source's TextCode text, falling back to an empty string if the code value is not a TextCode, and then lets OnCreateDeepClone copy the rest. I also want a matching clone method on NestedNamespace. It creates new NestedNamespace(null, string.Empty) and relies on OnCreateDeepClone to copy members, imports and probably the name. The existing factory runs the name through NameCreation against a parent, which makes no sense for an unowned copy, so I am not using it.

The test should build a RootNamespace holding a text block and a nested "Shapes" namespace with its own text, then clone it through RootNamespace.CreateDeepClone. It should assert two members, the outer text unchanged, a different NestedNamespace instance still named "Shapes", and the inner text preserved. That pins down both the missing branch and the recursion. I still need to confirm that OnCreateDeepClone really copies the name.